While a wave of enemies is still active, the player can walk to within 5 units of the wave's destination and end the walk early. It also forces the player to keep facing the destination mid-fight. The destination should only take effect once the wave is cleared, so progression and aiming behave correctly.

In LateUpdate, whenever currentDestination is set and the player is within 5 units of it, the code clears the destination, puts sprint back up, hides goToNextPosition and resumes enemy release. If the player is further away, it calls LookAt on the destination every frame. Neither branch checks whether the current wave is still out. A destination left over, or set while isEnemiesWaveReleased is true, can therefore cut a wave short. It can also steer the player's view while they are trying to aim at enemies.

I'm adding a !isEnemiesWaveReleased guard to both the arrival branch and the LookAt branch. That way the walk logic only runs between waves, and currentDestination stays untouched during a fight instead of being cleared early. Gating only the arrival branch would still leave the camera being yanked toward the destination. The play test needs to change to match. After Enemy1 and Enemy2 are killed, it should explicitly go to Destination1 and wait before checking that Enemy4 and GoToNextPosition are not shown. The test should pin down that the destination is reached only after the wave is cleared.